This graph script does not build. Its event handlers and other relays call relay methods for many nodes that the class never defines, among them the Toggle, CompareInt, RandomSwitch, Passthrough, persistent-data and signal-receiver nodes. I want every relay that is called to exist, so the project compiles again. Each relay should run its own node. Where the node's outgoing links are not known, the flow should stop at that node rather than follow a guessed path. A reader should be able to see that those flows end on purpose.

The class ends with a handler that copies DailyScreen into DailyScreen_previous and, under some condition, calls Relay_In_233. No such method exists, and the same is true of many other relay names the graph uses. These include the OnReceiveSignal relays for 39, 63 and 278 and the Toggle relays for 59, 68, 75, 100 and 103. Other pieces of the class probably call more of them. Because these methods are absent, the compiler rejects the whole partial class. Every scene object that uses this graph is affected, not just the nodes involved.

I can recover each node's own behaviour from the fields the class declares for it: the logic object and its socket values. What I cannot recover with confidence is where each node's outputs lead. So I will write each relay to do exactly its node's work and stop there. TurnOn_59 and TurnOn_100 call TurnOn on their toggle with its Target and IgnoreChildren. TurnOff_68, 191, 194, 222 and 265 call TurnOff the same way. The In relays call In on their node:
- Concatenate 89, IsActive 226 and 230, CompareInt 233 and 252, RandomSwitch 248, 264 and 327, CompareBool 325 and 330, GetBundleVersion 256, GetPersistentDataTime 274, and the Passthroughs 223, 267, 276 and 331.
- Each call passes the node's declared inputs and out fields.

True_339 sets its bool through SetBool's out parameter. Relay_In_84 first copies local_85_System_String into its keyName socket and then reads the persistent int. The three signal receivers store their event's signal string in local_Signal_System_String.

There is a tempting alternative: remove the calls that point at missing relays, or make every relay an empty body. Removing calls throws away links that are known. Empty bodies would compile but silently drop node behaviour such as the toggles and the persistent-data read. Guessing successors is worse than either, because a wrong link could switch objects on or off or read the wrong key. Running each node and ending the flow there is the honest middle ground. I will add a comment above the block saying so, so nobody reads an empty OffOut or OnOut as an oversight.

Some edge cases need care. The OffOut, OnOut and ToggleOut relays of every toggle, and the update relays of node 94, have no known successor and stay empty. Toggles 75, 103, 214, 235 to 249, 258, 263, 284, 287, 297, 307, 322, 328 and 346 get only these output relays. No TurnOn or TurnOff is defined for them, so I must check that nothing calls one. For the RandomSwitch and CompareInt nodes, I only invoke In. I do not branch on their results, because the targets of those branches are not known. The signal relays overwrite a single shared local string, so the last signal received wins. That matches what a single-variable graph would do.

Every field these bodies touch must be declared in some other piece of the partial class. That includes the logic_ objects, their sockets, local_85_System_String, local_Signal_System_String and the event_UnityEngine_GameObject_Signal_ fields. This still needs a look. I also need to confirm that no relay is now defined twice across the pieces. In particular, the handler calling Relay_In_233 must resolve to this definition only.

The first thing a test should pin down is that the class compiles. Beyond that, invoking Relay_TurnOn_59 with a target should activate that target. Relay_TurnOff_68 should deactivate its target. Relay_In_84 should read the key held in local_85_System_String. A signal relay should leave local_Signal_System_String equal to its event's signal. Calling any of the empty output relays should have no effect and throw nothing.